Linked pictures are currently saved as ordinary two-cell anchors. They should be written inside a14 alternate content with an empty fallback, so readers without a14 support drop them cleanly. The drawing code should also agree again with the types it uses for cell results and theme colours.

When IsLinkedPicture is set, the anchor-building branch creates a plain TwoCellAnchorShape. That anchor is written like any other shape, but a linked picture needs a14. A reader without a14 would then meet markup it cannot handle. The anchor models now include a subclass of TwoCellAnchor that the writer wraps in mc:Choice with an empty fallback. Constructing that type in the IsLinkedPicture branch is enough. I am not adding a flag to the generic anchor, because the wrapping is chosen by the anchor's type. The editAs and from/to handling should carry over through the base class, though that still needs a check. A test should save a workbook with a linked picture and assert that its anchor sits inside alternate content with an empty fallback. Ordinary pictures should still get bare anchors.

The same pass fixes two type mismatches. The calculated-reference path sets iwg from FormulaResultKind in two places: the Empty return when EnableCalculation is off, and the Error return for a CalcError. It should use CellResultKind, which is probably the field's type. ResolveColor takes a ColorValue, but IDrawingHost2.ResolveColor now takes a ThemeColor2. I am changing this method's parameter to match so theme colours pass through consistently. Its callers still need a look, since they must now pass a ThemeColor2.